When real-time readings are saved, the code that builds the comma-separated value string calls ToString() on results that are already strings. The same pattern shows up where the hardware address attribute is read from the configuration XML. The extra calls do nothing, but they clutter lines that are already long and suggest the types are different from what they are. I want these redundant conversions cleaned up, with the saved output and the loading behaviour left exactly as they are.

The method that builds the save string reads column 1 (voltage) and column 4 (current) from each row of grdReadTimeData. It formats each value with String.Format using InvariantCulture and "{0:F4}", then joins the results with commas. Row 0 is handled before the loop so the string has no leading comma. String.Format already returns a string, so the trailing .ToString() on each of the four formatting calls is a no-op. The same holds for the hardware loader: XmlElement.GetAttribute returns a string, and calling ToString() on it before Convert.ToInt32 adds nothing.

I am only dropping those calls. I am not restructuring the method, for example by switching to a StringBuilder or string.Join, even though the repeated concatenation invites it. This is meant to be a behaviour-neutral cleanup. A rewrite would put at risk the existing contract that an empty grid throws and the method returns "", which stops saving. The Value.ToString() calls on the grid cells stay. Cell values are objects, so those conversions are real, and a null cell would still throw there just as it does now. For GetAttribute, a missing attribute returns an empty string rather than null, so removing the ToString() doesn't change how Convert.ToInt32 fails on a bad or absent Addr.

Other files probably have the same pattern and are worth a look. A test should check that, for example, 12.5 V and 0.3 A still give "12.5000,0.3000", that the V-then-A order per row holds across several rows, and that an empty grid still yields no save.